The export and print overrides across the grid, chart, schedule and timeline views each use a different name for the same idea, so the shared base can't drive the save, copy, print and preview commands through one set of members. The views should agree on one naming scheme.

Right now GridPage overrides UsesCustomPainting, ExportToFile, ExportImage, ShowRowNumbers and AllowFiltering. Its sibling views override other sets again: SupportsGrouping, CanExport, AllowsCopy, SupportsPdf and so on. The ExportableView base now declares one vocabulary: CanSave/SaveCurrent for saving to a file, HasOptionalAction/RunOptional for copying a picture to the clipboard, SupportsPrinting and SupportsPreview for the PrintableDocument. GridPage's old names no longer match anything there, so I rename its overrides onto that set.

GridPage probably derives from ExportableView through GridExportBase, so that intermediate class needs a look too. I keep the behaviour as it is. SaveCurrent and RunOptional still just call the base, and the four flags still return true. I am not adding a CanSave override, because GridPage had no separate save flag and what GridExportBase reports should decide. A test should check that GridPage reports preview, optional action and printing as available, and that its save and copy commands still reach the base implementations.